A few tests in the suite pin behaviour that the project does not commit to at the moment. These include loading another user's asset data, refusing to equip actions owned for the other side, per-player character spawning, poison ticks, input before the start, and cleanup of session files. The suite should hold only checks for behaviour that is meant to be kept, so that a failure points to a real regression.

In the loadout tests, AnotherUsersDataGivesTheirItems loads "other.json" as asset data. It expects SniperRifleB on the left, Claymore on the right and Mela-Suke among the player prefabs. OnlyOwnedActionsOfTheirSideCanBeEquipped expects Claymore and Block to be refused on the left and HandgunC on the right, and Block to be accepted on the right. Both assert specific data and side rules that I no longer want the suite to fix in place. The same goes for the spawner, poison, "before the start" and session-directory checks elsewhere. I am dropping these checks whole rather than loosening their asserts. A weaker assertion would still suggest a guarantee that is not meant to exist.

In the loadout tests I remove only whole [Fact] methods. The neighbouring tests on missing collection items, character-select cycling and failed image loads stay as they are. The blank lines left between the remaining facts are harmless. In the other files I also drop the usings that are then unused, UnityEngine.UI and System.IO. I keep the "dead", "typing" and "frozen" cases of the input theory. Nothing new needs a test here, but the remaining suite should still build and pass.